The diagnosis XML readers call DiagEncrypt.DiagXMLDecrypt.XMLDecrypt in a way that no longer matches how that method is declared, so the project does not build. All readers should build again and still accept both encrypted and plain XML files.

Every reader currently creates an XDocument with new XDocument() and passes it to XMLDecrypt as an out argument. When the call returns false, it loads the same path with XDocument.Load. XMLDecrypt is probably now declared to take the document by ref, so these calls fail. I could add a wrapper or overload that keeps the old shape. But the smallest fix that leaves each reader's decrypt-then-plain fallback alone is to pass the same variable by ref at every call site.

A ref argument must be definitely assigned before the call. The callers in this file, and most others, already assign new XDocument() first. In the SelfLearning and ServiceTestForm readers, the xdoc declaration still needs a look to confirm that. There is one behaviour difference. If XMLDecrypt returns true without assigning the document, the caller is left with the empty one it passed in. A test should check three cases: an encrypted file yields its decrypted content, a plain file goes through the fallback, and a file that is neither ends in each reader's error path.